Three things go wrong in the race scene. When the boat coasts or brakes to a stop, it can drift backwards for a frame. When it jumps, both cameras switch off, so the player sees nothing while airborne, and afterwards the boat may never be able to jump again. The sound on/off buttons mute or unmute audio but do not remember that choice. The boat should hold still at rest, the jump should be visible and repeatable, and the sound choice should persist.

In superboatmove.Update the clamp that stops speed going below zero runs before acceleration and deceleration. The decrement of 0.2 can then leave speed slightly negative for the frame that moves the boat, so a coasting or braking boat creeps backward. I'll move the clamp to after the deceleration so speed is never negative when it is used. In jump, both Main and Camera1 are disabled, and nothing I can find sets IsGrounded back to true. I'll enable Camera1 during the jump and set IsGrounded = true at the top of OnCollisionEnter, so any contact, including with the water, lands the boat. OnGUI probably then hands the view back to Main, which still needs a look. Grounding on any collision is broad, but it matches the "touch means down" intent better than a tag check on the water. soundonn and soundofff should write "sound" as 1 and 0 to PlayerPrefs, in line with how the finish code reads that key to pause audio.

The tests go in RaceTests. One brings the boat to rest with raceenter and raceexit, then brakes for several frames and asserts the position does not change. One jumps, checks Camera1 is on and Main is off, touches the water, checks the cameras swap back, and confirms a second jump raises y. One checks AudioListener.pause and the stored key for each button.